The query mask's result grid has its own private copy of the LEFT/CENTER/RIGHT-to-alignment mapping, which the value fields also have. Two copies can drift apart. Columns should align exactly as value fields do, from one shared mapping.

In the query mask, each cell Label's HorizontalTextAlignment comes from a private static ToTextAlignment. It upper-cases column.TextAlign and maps CENTER to Center, RIGHT to End, and everything else, null included, to Start. UIMaskValueField in the UIValueFields namespace already has a method with the same name and the same documented mapping. That one is protected, though, so the query mask cannot reach it.

I could move the mapping into a new shared helper class. But the value field version already carries the doc comment and is the one fields rely on. Widening it from protected to internal is smaller and keeps a single home. The query mask can then call UIValueFields.UIMaskValueField.ToTextAlignment, and I delete the local copy. Any subclass that calls it unqualified should still compile, but it still needs a look. A test should confirm that "center", "Right", null and unknown values align the same in grid cells as before.